Several measurement tools start with no ROIs on the canvas, so a freshly added tool has nothing to draw or edit until ROIs are set up by hand. Each tool should come with the ROIs its algorithm expects, so new instances are usable right away.

Today this tool overrides CanvasTools as a bare auto-property with no initializer, so a new instance has a null list. The run logic and the canvas editor probably expect the right number of ROIs to be there already. This tool works on two circles, so I'll initialize the list with two CanvasToolInfo entries. Each wraps a GraspCircleRoi named "圆1" and "圆2", is typed CanvasToolType.GraspCircle, and gets its own Guid.NewGuid() id so the entries stay distinct.

I'm using a property initializer rather than filling the list lazily inside DoRun or the editor. That way the property stays settable, and deserialized state can still replace it. The sibling measurement and count tools get matching defaults sized to their own inputs. A test should check that a new instance has exactly two GraspCircle entries with unique ids. It should also check that a saved configuration still overrides these defaults, and I still need to confirm how the JSON settings handle an already-populated list.